In AggregateSource, the counter that sets each scan machine's console sort position is called just "num". Its purpose is unclear to anyone reading the report query code. It should have a name that says it is the sort order, with the query output unchanged.

AggregateSource walks the source rows. For each row it appends smachID to a comma-separated list of scan machine ids. It also adds an entry to a SwitchFieldCollection that maps that smachID to a running counter. The counter starts at 1, is formatted with NumberFormatInfo.InvariantInfo, and goes up by one per row. The comment calls this "Console Sort", so the counter is really the sort position of each machine. The bare name "num" hides that. I'm renaming it to sortOrder. The same kind of cleanup is happening in nearby report code, where "switch1"/"switch2" and "hashSet"/"num" get names that say what they hold.

This is a rename only. The start value, the increment, the invariant formatting and the order in which rows are added all stay the same, so the switch entries and the SQL built from them should come out identical. The counter is local, so no other code needs to change. Because behavior does not change, no new test is strictly needed. If coverage exists, it should confirm that the first row still maps to "1" and that each later row maps to the next integer, in row order.